A running conversion can only be stopped through File > Exit today. Clicking the Convert button a second time should also stop it, and the button should then read "Convert" again. A batch whose encoding fails, for example on an input file that is not a real clip, should also end cleanly. No output file should be left in the target folder, the fit-to choice should be usable again, and the file's progress bar should be back at zero. Users need to recover from a stuck or broken batch without quitting the program.

The current test, ExitStopsARunningConversion, covers only one path. It starts an encode, waits until the batch encoder's running process exists, and clicks FileMenu_Exit_Click. It then checks that ffmpeg exits within 10000 ms, that bEncoding goes false, and that the form is disposed. Nothing checks that a second BtnEncode_Click stops the work, or that the button text is restored. Nothing covers a failed encode either. Form1 probably needs changes for both, and I still need to look at how it handles the second click and the failure path.

I'll widen the existing test to run the same sequence twice on one form: first stopping with BtnEncode_Click, then with FileMenu_Exit_Click. Both stops must kill ffmpeg, clear bEncoding and leave the label reading "Convert". Exit has to come last because it disposes the form, and IsDisposed is checked after the loop. I fetch oBatchEnc once, before the loop. That assumes the form reuses the same encoder object on a restart, which I should confirm. Otherwise the wait on "running" would watch a stale object.

A second test feeds a file named broken.flv whose contents are plain text, so ffmpeg should fail quickly. After waiting for bEncoding to drop, it pins down three things. The output folder must be empty, so no partial file is kept. ComboFitTo must be enabled again. The progress bar embedded in row 0, column 1 of ListViewInput must read 0. Together these describe the batch actually ending, rather than hanging or reporting success.